In the report client, converting a list of provinces, cities or counties into a key lookup throws a NullReferenceException when that list is missing. Region data may be absent, so the lookup should simply come out empty and the client should carry on.

There are three private ToMap overloads, for Provience, City and County. Each one creates a new Dictionary and then loops over the list it is given, adding each item under value.Key. If the list is null, the foreach throws before anything is returned. The lists probably come from deserialized or queried data that can leave a collection unset, so a null input is realistic. The simplest fix is a guard right after the dictionary is created that returns the empty map when the input is null. Callers then always get a non-null dictionary and need no null checks of their own. The other way would be to make every caller pass an empty list, but that spreads the check around, and any caller that misses it still crashes.

The guard does not deal with duplicate keys. Dictionary.Add still throws on a repeated Key, and that stays as it is. Other callers may still pass these lists on without checking, so they still need a look. A test should pass null to each overload and check that an empty dictionary comes back. A normal list should still map each item by its Key.